When the AS2 plugin sends a message over HTTPS, it accepts the server's certificate as long as its chain validates against the system ROOT and CA stores. It never checks that the certificate was issued for the host in the target URL, so a certificate issued for some other site is accepted. The connection should be rejected unless the certificate also matches the URL's host, with an explanatory reason in the error text.

Today the certificate-validate handler builds a system certificate storage from the ROOT and CA stores and calls Validate on the presented certificate. If the result is cvOk, it sets Validate to true. Otherwise it turns bits in the reason value into localized messages, falling back to ErrorCertUnknowCA when nothing specific applies. The host the client is connecting to is never consulted. The handler also cannot consult it, because serverUrl exists only in the setup method where the client is configured and the event is wired up.

So I first keep the URL on the instance: a serverUrl field, assigned in setup next to IgnoreServerCertificate, before the OnCertificateValidate handler is attached. In the handler, I wrap the SecureBlackbox certificate's CertificateBinary in a .NET X509Certificate2 inside a using block so it gets disposed. I then pass it to Utilities.CertificateMatchesHost. That helper is expected to exist already elsewhere in the project, so I reuse it rather than writing SAN/CN matching against the SecureBlackbox object model. I take the host from new Uri(serverUrl).IdnHost, so internationalized host names are compared in their ASCII form, as certificates carry them. Success now requires both cvOk and a host match.

On failure I add R.ErrorCertInvalid to the reason text when the host does not match, reusing an existing resource string rather than adding one. The existing fallback to ErrorCertUnknowCA still runs only when nothing else was appended. Tests should cover four cases: a chain that validates but was issued for another host is rejected and its reason includes ErrorCertInvalid; a matching certificate is accepted; a wildcard or IDN host behaves as the helper defines; and a certificate with a chain error and a host mismatch reports both messages.